Types that take part in the save/restore state graph are marked with a grab-bag of differently named attributes: StateGraphModel, StateNode, Stateful, StateRoot, StateSerializable, StateGraphNode, GenerateStateGraph, SelfDescribedState. Some files also pull in extra namespaces just to reach them. Every participating type should carry one attribute spelled StateGraph, with the same named options as before (Identity, Registry, Catalog, WriteOrder). That includes the nested Draygon phase steps and the Torizo definitions. Authors then have one obvious way to opt a type in, and each marked type keeps getting its generated state-graph support.

Today, for the Draygon phase steps, every nested step class is declared as a private sealed partial class marked with StateGraphModel. Examples are IntroInitialDelayStep, TryGrabSamusStep, the swoop steps that carry a DraygonSwoopPath, and the goop steps that carry an exit step. They sit inside DraygonPhaseSteps, which is a plain internal static class, not a partial one. Elsewhere the same role is filled by at least seven other attribute names. The Torizo types use StateGraphModel with Identity, Registry, Catalog and WriteOrder arguments, and their declarations are not partial either.

The problem is the lack of one marker. Someone adding a new stateful type has to guess which attribute is current. Files also carry imports such as StateGraph, StateMod.GraphMetadata or SuperMetroid.Core.StateGraph that exist only to reach one of these spellings. I want every opt-in site to say StateGraph, so the generator recognizes a single attribute and reviewers see one shape.

I am changing call sites rather than adding an alias layer where every old name maps onto the new one. Aliases would keep the confusion alive indefinitely. The named arguments the Torizo types rely on (Identity, Registry, the Catalog arrays, WriteOrder = StateGraphWriteOrder.RestoreOrder) carry over unchanged under the new attribute. ShownRoomBackground keeps its separate StateGraphCatalog attribute alongside StateGraph.

The partial modifiers are the part that is easy to miss. The generator probably emits its members as a partial declaration of the marked type. For a nested type such as IntroDanceStep, that means re-declaring the enclosing DraygonPhaseSteps as well. C# rejects that unless every declaration of DraygonPhaseSteps is partial, so the outer class becomes internal static partial. By the same reasoning, TorizoShades, TorizoWalkerDefinitions, TorizoVariant and the TorizoWalker record become partial, because they are themselves marked and were not partial before. I keep the modifiers otherwise identical: static stays static, abstract stays abstract, sealed record stays sealed record. A generated half that disagreed would not compile. I also drop the now-unused using directives. I still need to check that nothing else in those files depends on those namespaces.

There are edge cases to watch. The parameterless factories in DraygonPhaseSteps return a shared Instance, and the doc comment there says these step types must keep that property. The attribute swap must not change how those singletons are identified or restored. The Torizo Catalog names ("Bomb", "Golden", "BombTorizo", "FacelessBombTorizo", "GoldenTorizo") must still line up with the static instances they describe. Parameterized steps such as SwoopApexStep and GoopRecoveryStep still need their Path or Exit field captured. Any remaining type that still uses an old spelling would silently drop out of generation, so I need to search the whole solution for each retired name. That includes the AssetExtraction project, which has its own marked types.

A test should pin down a few things. The solution builds with the generator active, which proves the partial modifiers line up. A Draygon fight state round-trips through save and restore with the shared step instances coming back reference-equal. Swoop and goop steps restore with the same path and exit. Both Torizo variants and all three walker definitions resolve by their catalog names. Another test should check that no type carries any of the retired attribute names.